The online test for critical notifications at start, number 76, is skipped. The service only asks for notifications for macOS or Windows, so on any other host nothing loads, the start just carries on, and the check never runs. We want the test enabled and passing whatever system it runs on. It must still confirm that the notification for the running version appears and closes with its confirm button, and that the one for another version does not. Otherwise a regression in version-filtered start notifications goes unnoticed.

Today the Notifications job waits for a button named ConfirmButton, reads the TitleLabel next to it, clicks confirm, and then waits for either another ConfirmButton or Job.Ready. The Fact carries a Skip, and its comment says it was seen to pass with the system answered as Windows. The system info side picks the notifications by Application.platform. On a Linux test host the request is probably never made, so no notification appears.

My plan is to let the job control the platform at the point where it matters. On a first start a consent prompt comes up before the lookup. The job waits for DeclineButton, sets Application.platform to WindowsPlayer, and clicks decline, so the lookup that follows asks for Windows' notifications. Once the notification is found, the job sets the platform back to LinuxPlayer so the rest of the run sees the real host. I prefer this to faking the system service globally, because only the lookup needs the Windows answer. To make sure the consent prompt shows, the prepare step writes an empty PlayerPrefs.json into the persistent folder, so the start counts as a first one. I still need to check that the persistent folder exists under the prepared dir by that time. The WriteAllText would throw if it does not.

A plain ConfirmButton search may also match the consent dialog or another confirm-style dialog. So I narrow the search to a ConfirmButton paired with a DismissToggle, and read the title label relative to DismissToggle. This pins the check to the notification panel. Both waits get the same narrowing, the first one and the one after confirming. The test then expects exactly "notification: Please update" followed by "building screen". That shows the notification for version 2.25.3 appears once and the one for the other version never does. Other files probably need work so that setting Application.platform is allowed and the service reads it at lookup time.